Tests that need a control's Validated handlers to run each repeat a long reflection call to Control's non-public OnValidated method. The same incantation appears in more than one test file, which makes the tests hard to read and means every copy has to be kept right. The tests should raise validation on a control in one short, readable step, shared across test files.

Today, after setting the UDP port value on the internal form, a test reaches into Control with reflection, finds the non-public instance method OnValidated and invokes it with EventArgs.Empty. That fires whatever Validated handlers the form attached to the control. Another test file does the same with the fail-signal-mode combo box on the external form. The ProjectJobs test helpers already wrap similar reflection, such as Raise, which invokes a named handler on the form, and Member, which fetches a field. Validation belongs with them. I'll add a static helper there that takes a Control and invokes OnValidated on it.

I'm not reusing Raise because Raise needs the form and a handler name. For validation, the point is to go through the control's own event, so whatever the form wired up runs without the test naming it. The helper must fetch the method from typeof(Control), not from the runtime type, and pass EventArgs.Empty exactly as now. Both call sites then switch to the helper. Their assertions, such as the fail-signal mode reaching the port list, should pass unchanged, which confirms the refactor kept behaviour.